The MCI_VD_STEP_PARMS wrapper has marshalling code that is hard to read. Its locals carry names like mCI_VD_STEP_PARMSHelper1, mCI_VD_STEP_PARMS1 and intPtr1. These names repeat the type and add a number, so they say nothing about the role each value plays: the incoming data, the value being returned, a raw address, or the newly built wrapper. I want those locals renamed to say what they hold, matching the sibling MCI wrapper classes getting the same cleanup. Behaviour must stay exactly the same. Only readability is the point, so future reviews of these copy paths are easier.

Three methods of MCI_VD_STEP_PARMS are involved. The first is the copy from a helper into the Java struct. When _status_field is not set, it marks the copy as running and casts _new_data to MCI_VD_STEP_PARMSHelper. It then moves dwCallback and dwFrames into _helper_struct and from there into the public fields. The second is the getter that returns the helper. While a copy runs it returns _helper_struct as it is. Otherwise it pushes dwCallback and dwFrames into the helper, picks the helper as the return value and clears the status flag. The third is the static factory. It converts an IntPtr through JavaStructMarshalHelper.ptrToStruct when given one, casts the result to the helper type, builds a new MCI_VD_STEP_PARMS from it and calls copyToJavaStruct with the wrapper's own _helper_struct.

The trouble is naming, not logic. Every one of these locals is a type name in camel case with a "1" added, so a reader cannot tell the cast input from the returned value or the wrapper from its helper. The fix is to give each one a name for its role. The cast _new_data becomes source, the value the getter returns becomes result, the IntPtr becomes address, the cast helper in the factory becomes helper, and the new wrapper becomes javaStruct. These names describe role, not type, so they read the same in every MCI wrapper. I want that, because the MCI_WAVE_DELETE_PARMS and MCI_WAVE_OPEN_PARMS classes get the identical renames in the same pass.

I could also clean up the numbered temporaries such as i1_5, bool1, obj2 and obj3, or fold the flag handling into simpler expressions. I'm leaving those alone on purpose. The pattern of temporaries is shared across many of these wrappers, and reshaping control flow goes beyond a rename and is harder to check by eye. Changing only the five locals that carry a meaning keeps the change mechanical and easy to verify. The comments next to the copies already explain the flow, so they stay as they are.

Every rename is local to its method, so no caller, field or signature is touched. In the getter, result is declared before the branch and assigned on both paths, which keeps definite assignment intact. In the factory, the name helper must not hide anything the method reads. The field is still reached as javaStruct._helper_struct, so it stays clear of that name. The _status_field guard against re-entry keeps exactly the same order of set, copy and clear. The sibling wrapper classes carry the same numbered-name pattern too, and they get the same renames in this pass.

Since behaviour should not change, a test only needs to confirm that it hasn't. It should build the struct from a helper and check that dwCallback and dwFrames match on both the public and the helper side. It should check that the getter returns a helper holding the public field values and that _status_field goes back to zero. It should also go through the IntPtr path of the factory and check that the fields read back correctly.